The demat-based MTF query builds its dates as dd/MMM/yyyy text and hands them to Oracle's to_date with a dd/Mon/yyyy mask. The month abbreviation comes from whatever culture the process runs under. On a machine whose culture is not English, the abbreviation can come out as something Oracle rejects or misreads, and the report then fails or filters on the wrong dates. The date text should always use the English month abbreviations Oracle expects, whatever the regional settings of the host, so the query behaves the same everywhere it runs.

The query is assembled by string concatenation. tdTransactiondate and tdDematdate are formatted with ToString("dd/MMM/yyyy") and embedded as quoted literals. Some go inside to_date with a 'dd/Mon/yyyy' or 'DD/Mon/YYYY' mask. One is selected as a plain string column aliased edate in the UCC_holder subquery. There are five such spots. The transaction date is used for the emdmtable lower bound and the edate literal. The demat date is used for the UCC_holder change-date cutoff, the emdm_dtmdemat upper bound, and the comparison against b.Emdm_Dtmdemat in the outer filter.

The cause is that "MMM" with no format provider takes its abbreviated month name from the current thread culture. On a non-English Windows locale, March comes out as a localized abbreviation. Oracle's Mon mask, under an English NLS_DATE_LANGUAGE, probably won't parse that, so the statement errors. A close match could also be parsed wrongly. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which pins the month names to English. That means adding a System.Globalization using at the top of the file.

The code suggests other routes. I could switch to a numeric format such as dd/MM/yyyy with a matching mask, or bind the dates as Oracle parameters the way another part of the project already binds pVardate and friends. Both mean touching the SQL text and the masks, and the edate column would change what it returns to callers. The smallest change that keeps the query text and its output identical on English machines is supplying the invariant culture. The same one-line treatment is going into the sibling files that build dd/MMM/yyyy and dd-MMM-yyyy strings, and a comment elsewhere that says the month comes from the current culture is being updated. Staying consistent with that seems right. Setting the thread culture globally at startup would also hide the issue, but it would change formatting everywhere and is less explicit.

Edge cases are few. The invariant culture also fixes the Gregorian calendar and ASCII digits, which is what Oracle wants. The "/" separator in a .NET format string is the culture's date separator, and the invariant culture gives a literal "/". So this also protects against cultures that use "." or "-". Oracle's Mon mask matches case-insensitively, so "Mar" against "Mon" is fine. The edate literal is returned as text rather than parsed here. Any downstream code that parses it probably expects English months too, but that still needs a look. I should also grep the rest of the project for remaining culture-less "MMM" formatting in SQL strings, since further files are changing and some may be missed.

A test should run the query builder under a non-English culture, for example by setting CurrentCulture to fr-FR or de-DE, with a date in a month whose abbreviation differs from English. It should assert that every embedded date reads like "05/Mar/2024"-style English text with slashes. A second case under en-US should confirm the generated SQL is unchanged from before, byte for byte.